The photo export cron job never releases the images it loads from the database and resizes. Every photo processed leaves both the decoded image and its resized copy holding GDI+ resources. This happens whether or not the resize succeeds. On large batches, memory and handles pile up. Both images should be released once each photo has been handled, even when resizing fails.

For each photo, the loop decodes the SQL data into retImage with DalvaFen.StringSQL.ImgFromSQL. It then creates retailImage through LoadResources.LoadPack.RetailImg inside an inner try, writes to a temp file, and moves on. Neither System.Drawing.Image is ever disposed. Because these wrap native GDI+ handles, the finalizer is the only thing that frees them, and on a long run that is not enough. When RetailImg or later steps throw, the inner catch just adds a warning to my_stats.Warnings, and the images are still left behind.

I'll declare retailImage before the inner try, initialised to null, so it can be reached outside that block. Then I'll add a finally to the same try/catch that disposes retailImage and retImage, each guarded by a null check. A using block would also work, but it fits awkwardly with the existing warning-collecting catch, so finally is the smaller change. If RetailImg might hand back the same instance it was given, a double Dispose on Image is tolerated, though that still needs a look. One case stays open: ImgFromSQL throwing leaves retImage unassigned, and the outer catch handles that. A test should process a photo whose resize throws and check that both images are disposed and that the warning is still recorded.